When an operator is added in the operator management window and saved, the main form's operator drop-down and pairs list should reflect it at once. Today the main form only resyncs after the management window closes, through a blanket rebinding step. A test should prove a newly added operator can be paired immediately.

Right now ShowManagementForm hooks FormClosed to call ResetBindings on dataManager.Operators and dataManager.Implements and then RefreshPairs. Its comment says the operator form edits a copy of the bindings. That means a name added in OperatorManagementForm probably shows up in operatorComboBox only after the window is closed. I want that resync to come from the shared list itself when the management form saves. The close handler then only needs RefreshPairs, because pair strings are built from names that may have changed. The exact way the data layer raises those updates is outside this file, and I still need to confirm it works. I'm also widening the side panel and its controls so longer names fit.

The existing pair test only paired Alice with two implements, so nothing in it checked that new operators flow through. I'll extend it. It opens the operators window via operatorsMenuItem, adds a "Bob" row through the grid, and clicks saveButton. Then it asserts that operatorComboBox lists Alice and Bob in that order while the management form is still open. After that it pairs Bob with the first implement and Alice with the second, and asserts that pairsListBox shows "Bob - Boom" then "Alice - Seeder". The later remove step then acts on Bob's pair.